A built door whose `door` object is missing or destroyed throws null reference errors whenever its state is copied from another door, updated, or snapped into place with PositionDoorImmediate. These updates should tolerate the missing door object and still refresh everything else, such as the lock indicator and position info, so loading and state syncing don't break.

Two methods in Door, once `built` is true, write `door.transform.localPosition` and `localRotation` from `DoorPosition()` and `DoorRotation()`, set `lockRenderer.enabled`, call `UpdatePositionInfo()`, and set the trigger flag on the door's Collider. One of them copies fields from another Door `d`. If `door` has been destroyed or was never assigned, the first transform access throws. Everything after it in that block is skipped, including the lock renderer and position info. PositionDoorImmediate only bails out on `!built`, so it hits the same fault.

I'll guard each `door` access individually with Unity's implicit bool check, which also catches destroyed objects, rather than wrapping the whole block. That way `lockRenderer` and `UpdatePositionInfo` still run. In PositionDoorImmediate the whole body depends on the door, so extending the early return to `!built || !door` is cleaner. `lockRenderer` isn't guarded here, and UpdatePositionInfo may also touch `door`, so that still needs a look. A test should build a door, destroy its `door` object, then call both update paths and PositionDoorImmediate. It should assert there are no exceptions and that `lockRenderer.enabled` tracks `locked`.